When native GMPM initialisation fails, whether from a custom NPM/Node path or from an already valid node cache, the return code is dropped and the caller's completion callback is never told. Likewise, if extraction succeeds but the extracted cache then fails validation, the caller is told it succeeded. Callers need a reliable failure result in these cases so they don't wait forever or act on a broken setup.

Two branches currently call InitialiseGMPMWithNPM and throw away its int return. One is the custom NPM path branch, the other is the final branch taken when ValidateNodeCache passes. The comment says this synchronous overload sets gmpmInitialised so that "the check below" can report. That check probably only covers success, so a non-zero code leaves onComplete never called. I'll capture the code, and when it isn't 0 I'll invoke onComplete with a failed GMPMResult. The message will include the code, and the reason will be GMPMFailReason.UnableToExtractNpm, the closest existing reason. I'd rather not add a new enum member for this. The extraction callback has its own gap. Its else path forwards the result unchanged, so a result that reports success but still fails revalidation reaches the caller as a success. I'll turn that case into a failure with an explicit validation message, and pass a real failure through as it is.

One thing still needs a look. The later check may also invoke onComplete, possibly with a failure, when initialisation didn't take. If so, the caller could get two callbacks, so I'll confirm that check is gated on success. Tests should pin down three things: a stubbed non-zero init code gives exactly one failed callback on both synchronous paths, a successful extraction that fails validation reports failure, and a zero code still reports success once.